The enum localization helpers in the Recar2 namespace are harder to read than they need to be. Several methods assign a value to a temporary and then return it on the next line. The EnumItem constructor reaches the localization class through a short `EV` alias, which hides where display names come from. The task is a readability cleanup of these extension methods and the nested EnumItem type. The code should read directly, with no change to public signatures or behavior, because other callers depend on these helpers for display strings, equality and hashing.

Right now the helpers in this file often store a result in a local and return it one line later. The item cast in the value getter does this, as do GetLocalizeString, the private GetAttribute, EnumItem's Equals and GetHashCode, and the invariant-culture fallback in the description path. These locals carry no extra meaning. The EnumItem constructor also calls `EV.GetDisplayName`, where `EV` is an alias for `Dalledor.Localization.EnumLocalization` declared at the top of the file. A reader has to scroll up to learn what `EV` stands for. I plan to return each expression directly, drop the alias, and write `EnumLocalization` by name. This fits the wider cleanup going on in nearby files, which renames vague or misspelled identifiers.

Dropping the alias means `EnumLocalization` must resolve on its own. I need to check whether that type is reachable from `Recar2` through an existing using directive or the same namespace. If not, I have to add `using Dalledor.Localization;`. I also need to make sure no other type named `EnumLocalization` is in scope to make the name ambiguous. Renaming or reshaping the methods would be a bigger step than this needs, so I'm staying with inline returns. Each rewrite must be a pure expression substitution. The argument null check in the value getter stays first. The empty-display-name check that follows the constructor assignment still runs. The InvariantCulture formatting stays in the fallback.

Behavior should be identical. Tests should pin down that the value getter still throws for a null item and returns the wrapped value. GetLocalizeString should still yield the localized name for a given ILocale. EnumItem equality and hash codes should still follow Value. The description should still fall back to the invariant-culture value string when it is blank.